When a function unit in the FP ladder converter spans several rows, every row emits output from a single stored row index on the unit instead of its own position. As a result, each row should render the output pattern matching its place within the unit.

Today the function-convert overload of Convert picks the output pattern with unit.YOfHeight - 1, and it returns early when that index is at or past fc.Outputs.Count(). That value lives on the unit, so every call for the same unit probably picks the same FPUnitFuncOutput no matter which row the caller is working on. The caller, however, already knows the row: sy - y0 + 1 is the 1-based offset of the current row within the unit. So I'll pass that offset in as a new yofheight parameter and use it for both the bounds check and the Outputs lookup. I'd rather not write the value onto unit.YOfHeight before each call, because that mutates shared state.

Rows past the defined outputs still return and emit nothing, and th still takes the maximum output height. I should check for any other callers of this overload. A test should cover a unit several rows tall with distinct outputs per row, and confirm each row renders its own pattern while extra rows stay empty.